The Oracle assignment clause transformer checks the left-hand value's token type against bare numbers (74 and 75) to tell variables from parameters. These are unreadable, and they silently break whenever the grammar is regenerated and token numbers shift. The checks should follow the parser's actual token definitions.

Right now the clause walker looks at assignstatement.LeftValue.Type. If it equals 74, it emits the name through OraValueAtomWalker.TransformVariableName. If it equals 75, it goes to the parameter branch, which consults dialect.Parameters. Those integers are probably the VARIABLE and PARAMETER token IDs in the generated grammar. Nothing in this file ties them to that grammar, so a regenerated parser could renumber them and the branches would quietly misfire. I'll compare against GSqlParser.VARIABLE and GSqlParser.PARAMETER instead, which means importing VALRELIO.Runtime.GSql.Tree.Grammar. A local constant would only move the magic number somewhere else.

I'm doing the same sweep in the date-literal walker, the column-alias AS emitter, the Oracle datatype mapper, and the bool-item walker. That last one uses Constants rather than parser tokens. Before relying on the symbolic names, I still need to confirm that GSqlParser.VARIABLE and GSqlParser.PARAMETER currently equal 74 and 75. A test should check that an assignment to a variable and an assignment to a parameter each take their proper branch.